Several static fields in the vendor code have vague names. In the shop, `_for` holds the trader the entry list was last built for, and a field of the same name in the stall stock holds an ObjectDB. The tab and button fields have the same problem. Give them names that say what they cache or hold, so the caching logic reads clearly. Behaviour stays the same.

In the shop file, `_for` sits next to `_builtKey`. The entry builder returns the cached `_entries` only when the trader is the same as `_for`, the composite key is the same as `_builtKey`, and the list is not null. Otherwise it stores both again and clears `Offers`. The name `_for` gives no hint that it is one half of a build cache. It also sits awkwardly beside `_recipesFor`, which follows a clearer pattern. I'm renaming it to `_builtFor` so it pairs with `_builtKey`. I'm changing only the name and leaving the cache logic alone, because that logic is not the problem.

The same vague naming shows up elsewhere. StallStock also has `_for`, here an ObjectDB used as an index guard, and I'm giving it the same name. In Tabs, `_store` and `_quests` become `_storeLabel` and `_questsLabel`, which stops them being confused with the `store` parameter. In StoreButtons, `_type`, `OnType` and `UpdateTypeLabel` become names based on reroll, to match the button. These fields are private, so no outside callers should need changes, though I'll still grep for leftovers. There is no behaviour to test, so a clean compile and a quick in-game check of the shop cache and tabs is enough.